The settings handlers are hard to read. The stage counter used for error reporting is called `shrFlag`, but it is an `int`, and the name says neither "short" nor what it counts. `shrNo` is an `Int16` in `BtnSpecOk_Click` but an `int` loop index in the control-locking routine. A loop counter is called `shrFor`. Dated `//@27,2016.06.20` style marker comments also fill the code. I want the names to say what each variable holds and what type it is, and the markers gone. Behaviour, the stage numbers and every message must stay exactly as they are.

Today `ChkDoubleOutSwitchStatus_CheckedChanged` and `BtnSpecOk_Click` keep an `int shrFlag` that starts at 1 and is incremented as each stage is passed. The catch block switches on it to tell the user which stage failed. In `BtnSpecOk_Click` it reaches 2 outside calibration or when the user answers No. It reaches 3 when the fixed parameters are unchanged and 4 after a rewrite and reconnect. `BtnSpecOk_Click` also has `Int16 shrNo`, which holds the chosen start-position mode (0 or 1, set from `RadStartPosiMode0`/`RadStartPosiMode1`) and is passed to `SetGratingSwitchParam`. It has `Int16 shrFor`, which indexes the three gratings. The routine that enables or disables the grating groups uses `int shrNo` in two separate loops as a plain index.

The problem is only naming and clutter. The `shr` prefix suggests a short where the type is an `int`, and "Flag" hides that this is an ordered stage number. The same name `shrNo` means a mode value in one method and a loop index in another, so a reader has to check the context each time. The `//@n,date` comments are bare change markers with no explanation. They sit above almost every `ShrLanguage` branch, and the surrounding explanatory comments already carry the meaning. So I'll delete the markers and keep the descriptive comments.

My choices are `intStep` for the stage counter, `shrStartPosiMode` for the mode value, and `shrIndex` and `intIndex` for the indices. Each prefix keeps matching its real type. I could have changed the types instead, for example made the counter an `Int16` so `shr` fits. That would be a behavioural edit disguised as tidying, and the `switch` cases are plain integer literals anyway. Another option is to drop the Hungarian prefixes altogether, but the rest of the form uses them (`BlnBusy`, `ShrLanguage`, `dblGratingSwitchWaveLen`), so I'll stay consistent with that convention.

Edge cases are about getting every occurrence. In `BtnSpecOk_Click` the counter appears at three increments, in the `intStep > 1` guard that re-enables controls, and in the switch. The grating loop index appears in `BlnGratingExist`, `TxtGratingSwitchWaveLen` (text, focus and conversion) and in both message strings as `(shrIndex + 1)`. The comment saying that `shrNo` is always set from the user's choice has to name the new variable. The two `intIndex` loops are in separate scopes, so reusing the name causes no clash. Nothing else in these methods is called `intStep` or `shrStartPosiMode`, so no local is shadowed. The message texts, the case numbers, the 0-to-166777215 and 2/3 grating checks, and the order of `RunningLimit` calls all stay untouched.

The sibling handler `ChkDoubleOutEnable_CheckedChanged` in the other form file uses the same `shrFlag` stage pattern. Its catch tests `shrFlag == 1`. I'll rename it to `intStep` there too, so the whole codebase has one name for this idiom. Other handlers probably share the pattern and still need a look, and their marker comments may want the same cleanup later.

Since nothing should change at runtime, the project must still compile, and the stage reporting should stay the same. A test, or a careful manual check, should force an exception at each stage of `BtnSpecOk_Click`. It should confirm that the same stage message appears and that controls are re-enabled only when the stage is above 1. It should also confirm that toggling the double-outlet checkbox while busy still reverts the box without sending a command. For the start-position mode, it should check that `SetGratingSwitchParam` still gets 0 or 1 according to the selected radio button.